If I open Test > Eye Diagram..., untick every port in the configuration dialog and press OK, the dialog can still treat the configuration as complete. Eye generation then probably goes ahead with no channel. The plot should instead say "Invalid eye configuration", nothing should be in progress, and the log should not offer the usual link to a result. The dialog must only count a configuration as valid when at least one channel is selected and an iteration count is entered. We also want automated coverage of this case and of adding a second NVMe drive from the eye scope window.

Today `EyeConfiguration` keeps a single `_configurationValuesSet` flag, described as true only when at least one channel is selected and an iteration count is entered. Several event handlers maintain it, and each one sets it on its own success branch without checking anything else. The handlers that clear `errorProvider2` check the iteration count. The ones that clear `errorProvider1` check the channels. On success, each of them sets the flag to `true` outright. So the flag only reflects whichever check ran last. Suppose all ports are unticked and the iteration-count handler then runs and passes. The flag flips back to true even though no channel is selected, and the dialog accepts an empty port selection.

The fix is to make each success branch also respect the other condition. When the channel check passes, the flag becomes `!IsIterationCountEmpty()`. When the iteration check passes, it becomes `!IsChannelEmpty()`. Because each handler validates its own field and then checks the other, the result no longer depends on the order in which events fire, and the doc comment can drop the "as last evaluated by the most recent event" wording. I could instead recompute the flag in one place when OK is pressed. That would be a larger reshuffle of how the dialog decides validity, and the two helpers already exist, so I keep the existing shape.

The tests drive the real UI. The configuration dialog is modal, so a helper starts a WinForms `Timer` before the triggering action runs. The timer looks for a visible `EyescopeConfigurationForm` among the open forms, lets the test set controls, then clicks the OK button. If a message box shows up instead, it closes it so the test does not hang. It stops itself either way.

Eye scope history and iteration folders are keyed by serial number. The sample drive in "2-nvme" always carries the same serial, so tests would collide with each other and with leftovers. A helper therefore rewrites the ASCII hex of that serial in `identify_ctrl.hex` to a fresh serial of the same length, "EYE" plus nine characters from a GUID. Keeping the length keeps the rest of the identify data intact. The "EYE" prefix also lets a test pick out the device checkboxes in the dialog.

For the refusal test, I untick `checkBoxPort0` in the dialog reached from the Test menu and press OK. After pumping messages briefly, the test checks three things: `EyeGenerationProgressDetail.InProgress` is false, the plot label reads "Invalid eye configuration", and the report text does not contain "Click on below link". That pins the outcome at the level the user sees, not just the flag.

For the second test, I clone "2-nvme" into "3-nvme", give both their own serials, and wait for two devices. I then open the eye scope on the first and click "Add Device". The test records which EYE-prefixed checkboxes the dialog offers and turns off `GenerateEyeImmediately` so no generation starts. It asserts that only the second drive is offered, as its serial followed by "  Orion", and that the tab pages are titled with both serials in order. Cleanup must delete folders for every device involved, so `Close` now takes any number of devices and loops over them. The existing single-device callers keep working unchanged.